The C# projection of Win2D's PixelShaderEffect cannot be built from compiled shader bytecode, and its Properties dictionary, which holds the shader constants, is not reachable. Users need both to use custom pixel shaders from .NET.

Right now the projected IPixelShaderEffect interface exposes Source1 through Source8 and their related members, but not the Properties getter, even though the native vtable has a slot for it. In the ABI helper, slot 13 sits between Source8 and Source1 and is left empty. IPixelShaderEffectFactory is an empty interface, and its vtable has zero extra entries, so there is no projected way to call the activation factory with shader code. I'm declaring Properties as an IDictionary<string, object> getter and Create(byte[] shaderCode) returning PixelShaderEffect.

These declarations have to line up with the ABI side. In that code, the Properties getter is vtable index 13 and the factory Create is index 6, with the byte array passed as a length plus a data pointer. The runtime class also needs a public PixelShaderEffect(byte[]) constructor that goes through the factory.

A test should construct an effect from valid bytecode, set a value in Properties, and read it back.